The logic that places an inner entity relative to a table's end-location entity is awkward to read. It checks whether the index was found twice, and the removal carries its own bounds check ahead of the early return. The check order should be tidied so the intent is clear, with no change in behaviour.

Right now the code finds the entity in tableDefinition whose Position equals endLocation and takes its index. It then removes that entry only when the index is non-negative and the paragraph unit's default context carries the "IsNonTranslatableTableMetadaKey" metadata. After that it separately returns when the index is negative. The two branches guard the same condition in opposite forms, so a reader has to check that RemoveAt can never see a negative index.

I'll move the early return for a negative index to the top and leave the removal guarded only by the metadata check. Because && short-circuits, the metadata lookup already runs only when the index is found, so the order of calls stays the same and the behaviour is identical. The comment about inserting at the found index still holds: the inner entity goes just before the end-location entity, or in its place when that entity was removed. Tests should cover three cases. When no entity matches, nothing changes. When an entity matches and the metadata is present, it is replaced. When an entity matches and the metadata is absent, the inner entity is inserted before it.